Weighted or priced barcodes give wrong values, or fail to parse, when the application runs on a machine whose regional settings use a comma as the decimal separator. The price and quantity read from the barcode digits should come out the same whatever the system culture is. Otherwise totals at the till are wrong on those machines.

When a scanned code carries an embedded price or quantity, the code takes a substring from PriceDigitStart with PriceDigits (or QuantityDigitStart with QuantityDigits) digits. It inserts a "." PriceDecimal or QuantityDecimal places from the right, then calls Convert.ToDecimal with no format provider. That call parses with the current thread culture. In a culture where "." is the group separator, "012.50" is probably read as 1250 or rejected, and the scaling by PriceDivision and PriceMultiplication then works on a wrong value. The string is always built with a literal ".", so the right fix is to parse it with CultureInfo.InvariantCulture. I could instead insert the current culture's separator, but that is more fragile and hides the intent.

The same parsing pattern appears in two other places, one in Business.Store and one in Business.Commons, and all of them need the same fix. A test should set a comma-decimal culture, parse digits such as "01250" with PriceDecimal 2, and expect 12.50. It should also cover quantity, for example "01500" with QuantityDecimal 3 giving 1.5.